The registry helper getters read each stored entry into a local named `val`. The same pattern repeats across the current-user and local-machine helpers, in the nullable, defaulting and string variants. The name is terse and says nothing about where the value came from, so the casts and null checks that follow are harder to read than they need to be. I want these locals renamed consistently to something that makes clear they hold what was read from the registry. The methods must behave exactly as they do now.

Each getter in these helpers follows the same shape. It builds a path from `DefaultRootPath` and an optional `subKey`, then opens the key. The current-user getters and the defaulting local-machine getters open it with `CreateSubKey`. The nullable local-machine getters use `OpenSubKey` and return null if the key is missing. Each one then calls `key.GetValue(name)` into a local called `val`. If that local is null, the defaulting variants write `defaultValue` with the matching `RegistryValueKind` and return it, and the nullable variants return null. Otherwise the local is cast to `int`, compared with 1 for booleans, or cast to `string`. One local-machine string getter wraps all of this in a try/catch that returns null.

Nothing is broken here. The issue is only naming. `val` appears in nine near-identical methods. When I scan them, the reader has to work out that `val` is the raw object from the registry, which may be absent or of an unexpected kind, and not the typed result the method returns. A name like `storedValue` says where the data came from. It also sets the raw object apart from `defaultValue`, which sits right next to it in every defaulting method, so that pairing reads naturally.

I could have used `value`, but that is generic enough to blur with the typed return and with any `value` parameters the setter methods in this file probably take. I'd rather not make a reader wonder which is which. I also considered collapsing the repeated path-building and read-or-default logic into a shared generic helper. That changes structure and risks subtle differences in cast behaviour, so it belongs in a separate piece of work. This stays a rename only.

For edge cases, I need the rename to be complete inside each method. That covers the declaration, the null check and the final cast, and in the boolean getters the `== 1` comparison. A missed occurrence would simply fail to compile, which is reassuring. I also need to confirm the new name doesn't collide with a parameter, field or other local in any of these methods. `GetValue`, `SetValue`, `RegistryValueKind` and the try/catch stay as they are, and so does the comment about `InvalidCastException`. That comment still describes the cast correctly after the rename. How the casts react to a mismatched stored kind is untouched and is a separate question from this change.

Nothing outside this file should need to change. These are method locals, so public signatures, registry paths and value names stay the same and callers are unaffected. I'll apply the rename to every getter in both the current-user and local-machine sections, so the file doesn't end up with a mix of old and new names.

The compiler is the main check for a rename this mechanical. Still, a behavioural test is worth having if one doesn't exist. For a defaulting getter, it should check that reading a missing name writes and returns the default, and that a later read returns the stored value. For a nullable local-machine getter, it should check that a missing key or missing name yields null. Running the existing tests, if any, unchanged would show the behaviour is the same.